Leaving the discovery tab and coming back makes the panel set itself up a second time, and it should then behave exactly as it does on the first visit. Pulling the list down should still refresh once and show the same cards, and tapping a tag should still work normally.

The discovery test currently starts scrolling right after the discovery tab opens, so it only covers the first setup of the panel. The other flows show where re-setup goes wrong. A card's Fore_Icon click handler is attached with onClick.Add, so each extra setup probably stacks another listener and fires the detail event more than once. Switching those registrations to Set replaces the handler instead. I prefer that to adding teardown code on close, because it leaves nothing to forget. The discovery panel's list and refresh callbacks probably use the same Add pattern and still need a look; I will change them in the same way.

The test should go to home first and then back to discovery, waiting a second after each tap, before it scrolls. Everything before the tag tap must still contain "是否刷新True" and exactly 10 cards. Doubled listeners would probably break that count, and the existing checks after the tag tap should still pass.